The web service no longer builds against the current shared libraries. The enums it uses have been renamed and moved: lock types, data-layer types, data-event types, and the ItemType namespace. The per-user client container also cannot be created, so nothing builds the object that a signed-in user's SignalR connection depends on. After a successful login, the browser's hub connection never gets a client to the application service. I want the service to build and start again. A user who signs in should get a working connection through which pages such as the system node view read their data.

Right now this container file refers to names that no longer exist. It imports ItemType and related enums from ObvaTo.Api.Services.Enums.Rt. It takes locks with LockTypeEnum.Writing, opens its lookup database with DataLayerTypeEnum.ThreadSafeProvider, and branches on DataEventTypeEnum.Refresh and DataEventTypeEnum.Delete. The other parts of the web service are being moved to the current names at the same time: ThreadSafe in the login controller, VspClient in place of MisarenClient in the archive service, and WebLoginAllow. This file has to follow. The matching names are ObvaTo.Api.Services.Enums, Write, ThreadSafe, Update and Remove. The meaning of each branch stays the same. The update branch still refreshes the object in the session, and the remove branch still drops the item from Objects.

The bigger gap is that the class has no constructor. Its members are all declared: Id, userName, Locker, Session, Client, Mapper, DatabaseWorker and ConnectionSettings. The rest of the code relies on them. Connect and the worker take Locker, Dispose cancels DatabaseWorker, and DataEventToObject relies on Mapper to decide which classes matter. Nothing initialises them, so the hub cannot create a container per signed-in user. The constructor needs the id of the user's first SignalR connection, the user name and the password. Callers probably pass all three. I still need to check the hub side to confirm the argument order and what the password is used for.

In the constructor I set Id and userName first. Then I create the VspLockerSlim, the LockObject around the Session, and a VspClient on CachedTableCollection.Default with the default data-layer type. Next I build Mapper from VspDataHelper.XpoClasses, mapping each Db class the browser follows to its ItemType. I could derive the map from naming by reflection, but an explicit table keeps it readable. It also fails to compile if a class or ItemType member disappears, which is the kind of breakage this task is about. The subscription set is taken from Mapper.Keys so the two cannot drift apart.

Order matters in a couple of places. GetClientConnectionSettings looks the user up by userName in the database, so userName has to be set before it runs. I therefore call it last. The worker gets its thread name and both handlers before anything can start it. The Complete handler disposes the container, so a cancelled login or a critical error tears everything down without a separate cleanup path. Dispose takes the Write lock before cancelling the worker, so a reconnect pass cannot overlap teardown.

One oddity is the class name itself. One of its letters appears to be a non-Latin character. Whatever the reason, the constructor must be spelled exactly like the existing class, including inside the nameof expressions used for lock names. Otherwise it is read as a method with no return type, which does not compile, not as a constructor. I will also check the Mapper entries against the current ItemType members, since a renamed member there would break the build in the same way.

The test to aim for starts the application service and the web service on local ports. It posts admin credentials to Account/Login and expects 200. It then opens the serviceHub connection with the login cookie and waits up to 60 seconds for "authentificated" to arrive as true. Finally it fetches SystemNode/SystemNode for the seeded node and expects "test" in the response. Together these pin down that the container is constructed, connects to the application service and serves reads through the user's client. A simpler check that the root page contains the login script confirms the service starts at all.